The sync menu's "Download all" action should exclude the same slot that the menu's lists already leave out. Today, pressing it after the autosave has been uploaded with a screenshot can bring that cloud screenshot down into the local autosave. This should not happen, so that a bulk download never overwrites what the menu deliberately keeps out of sync.

The existing test, SyncMenuListsBothSidesButTheCloudStorageSlotOrSaysItIsNotSignedIn, only checks what the menu lists. It confirms that entries from both sides show up, that the cloud storage slot is left out, and how the download and upload buttons and the highlight respond to a click. It never presses downloadAll, so nothing pins down what the bulk download actually fetches. I need to trace the downloadAll path and check whether it filters slots the same way the lists do. Probably it iterates the remote saves directly, so the autosave and its screenshot come down even though the menu treats that slot specially.

At the end of the same test, I'll upload Local(AutoSave) with a one-byte screenshot, click downloadAll, and assert that Local(AutoSave).ScreenshotPath does not exist. Checking the screenshot is a cheap, unambiguous sign that the cloud copy was not pulled down. I'll also rename the test so it covers downloading, not just listing.